The chapter's step-sequencing code in LunScript reads and writes its shared step marker as a bare literal index 0 in every FlagManager.GetValue and SetValue call. That index is scattered across many wait loops and stage transitions in several partial-class files, and nothing at the call site says what slot 0 is. A reader can't easily tell that this is the chapter-local step flag and not some other flag, and it's easy to type the wrong number. The wanted result is for every such access to name the slot it means. Behaviour must stay exactly the same.

Right now this file drives the chapter's 3D side with a series of coroutine wait loops, each spinning on FlagManager.GetValue(0). The loops wait for the value to leave 1, 0, 1, 2, 3, 4, 5, 6, 7 and 8 in turn, and each one yields a frame until the other side of the script moves the value on. There is one write here too: once stageElapsed passes 2f, and only if isEventProcessed is still false, the file calls FlagManager.SetValue(0, 1). After that, a loop waits for the value to stop being 0 before CameraPlay(LunConst.CA_SYM_CU, 0f). So slot 0 is the handshake channel between the narration coroutines and the camera/sound task, and it is referred to only by that bare literal.

The trouble is readability and fragility, not behaviour. The same partial class also uses numbered slots like FlagManager.SetValue(23, 0), so a literal 0 sitting next to other raw numbers gives no hint that it is the chapter-local step flag. The comments already call it "flag 0, the shared step marker", which shows the code needs a name that the call sites don't have. FlagManager exposes an ID enum, and LocalFlag is the member for this slot. I'll use FlagManager.ID.LocalFlag in every GetValue and SetValue call that touches slot 0.

I thought about a file-local constant in LunScript, but that would fragment the naming. Each chapter would invent its own alias for the same slot, when the flag's owner is the better place for the name. I'll also leave the step values themselves (1 through 9) as numbers. They are a per-chapter sequence rather than shared slots, and turning them into an enum is a separate, wider change.

This only works if GetValue and SetValue accept FlagManager.ID, either through an overload or because the ID type converts cleanly, and LocalFlag must map to exactly slot 0. I still need to check FlagManager to confirm both. If LocalFlag held any other value, every wait loop in the chapter would watch the wrong slot and the sequence would stall. The coroutines would sit in their while loops forever, with no error to point at the cause.

The change has to be complete across every partial-class file of LunScript that touches slot 0: the narration process that writes 1 through 5, PROCESS2_START_EVENT and its successors that write 9 and then 0 through 7, and the TASK_3D2-style coroutines that wait on 9, 1, 0 and 2. If one site were missed it would still work, but the mix of literal and named forms would defeat the purpose. So I'll search for GetValue(0 and SetValue(0 with the spacing variants, since this file writes "GetValue (0)" with a space and the others write both "GetValue(0)" and "GetValue( 0 )". Calls on other slots, like SetValue(23, 0), stay as they are.

Testing should pin down that the enum member resolves to 0, because that is the single assumption everything rests on. Beyond that, a playthrough of the chapter should show the same ordering as before. The stage-elapsed write fires once after the 2f threshold, the camera moves on to CA_SYM_CU only after the flag leaves 0, and each later stage (CA_CED1_5, CA_CED1_9, the SE_CARENGIN fades) is reached in the same order, with no hang at any wait loop.